Several shared enums carry extra alias names for the same values, such as the ETypeTask names used by the scheduler calendar. Having more than one name per value makes the code hard to read and to search. Each value should have one canonical name, and all callers should use it. The scheduler must keep showing exactly the same task colors, and its log calls must behave as before.

The scheduler form colors each calendar item with a switch on (ETypeTask)scheduler.TypeID. The cases use the alias names Basic, Important, Important2, Appointment and Another, and these are defined as equal to Task, Call, Email, Meeting and Other. Once the aliases are dropped from the enum, this switch stops compiling. I will rename each case to its canonical member and keep its color: Task is Gainsboro, Call is Red, Email is DarkOrange, Meeting is YellowGreen and Other is Tomato. The underlying values do not change, so the runtime behavior stays the same. Deal still has no case, and any TypeID outside the listed values still leaves the color unchanged, as the comment says. The Booking alias, which equals Other, is not used here.

The serialize and deserialize catch blocks log with ELogStatus.System. Other callers are moving from similar names to Information, Warning and Critical, so System is probably an alias of Information that is also going away. I will switch these two calls to Information. I still need to check the ELogStatus definition to confirm the value matches. A test should check the color for each TypeID and that Deal or an unknown id leaves the color unchanged.